Monthly-paid workers are overpaid when a causale is only partly paid. Sickness (M) pays its first three days at half, yet the monthly gross loses nothing for them. On the draft payslip, the pay lines also fail to add up to the gross. Both must be correct.

The monthly branch in calcola_importi counts an absence as unpaid only when moltiplicatore_causale(riga, 1) is zero. It then subtracts those hours times oraria from the prorated salary. A causale with a partial multiplier is skipped entirely. Its paid part already sits inside the salary, so the worker keeps the whole of those hours. I want every causale outside "IN S SN SF LS SR ON" to cost totali(riga) * oraria - paghe(riga). Because that is an amount rather than hours, the final subtraction must drop its oraria factor.

On the draft, a monthly salary holds the causali it pays. If the ordinary line prints retrib_totale_o, the lines double-count. Instead I derive it from retr_lorda, less rounded festività and rounded causale lines, so the columns sum exactly. Tests should pin this down. One checks a 700 salary drops by twelve half-paid hours. Another checks the PDF lines sum to TOTALE LORDO and match retr_lorda. In this employer-dialog test I also change the surname from Bianchetti to Vitali, along with its assertion. Whether it collides with a name in the shared test data still needs a look.